Merging several recorded experiment zips into one leaves every source zip open afterwards. This happens even when the merge is refused because only one file was given, and when it fails partway because the arrays differ. Afterwards the recordings can't be moved, deleted, overwritten or copied again until the process exits, and repeated merges keep piling up open handles. Merging should release every input file on every way out: success, the single-file refusal and any error. The merged result must stay exactly as it is now, with phases shifted onto one time axis, their originating file names recorded, and curves appended in input order.

Right now `MergeZipFiles` opens each input with `ZipFile.OpenRead` and adds the archive to a local `archives` list. It then compares the `.curve` entries of the first archive against the others and copies `SpotDefinitions.xml` from the first archive. It computes cumulative frame offsets from the `0-0-p.curve` length divided by 4 of every archive but the last, joins `AssosiatedVideos.txt` only if every archive has one, and rewrites `FlowDefinitions.xml` with shifted `TBase` and `OriginalFile`. Last, it concatenates every curve entry into the merged archive. None of the opened `ZipArchive` objects is ever disposed, so each source file handle stays open until finalization, which may be never in practice.

There is more than one way out of the method. It returns false right after opening when there are fewer than two archives. It throws `InvalidOperationException` when an archive lacks one of the first archive's curve entries. It can also fail in less obvious places: a missing `SpotDefinitions.xml`, `0-0-p.curve` or `FlowDefinitions.xml` would make `GetEntry` return null, deserialization could throw, or opening a later file could fail after earlier ones are already open. Disposing just before `return true` would fix only the happy path, so that is not enough.

The list shape rules out a plain `using` per archive, because all archives have to stay open together for the whole merge. I could write a small disposable wrapper around the list. A single try/finally around the whole body is simpler and local, though: the opening loop goes inside the try, and the finally disposes whatever made it into `archives`. That covers the early return, the explicit throw, incidental exceptions and a failure halfway through opening, since only the archives that actually opened are in the list. I'd rather not catch and rethrow, because the finally expresses the intent with no effect on exception flow.

Everything else stays as it is: the refusal for a single input still returns false, the mismatch still throws the same message, and the offsets, video list, phase shifting and curve concatenation keep their order and content. The body just moves one level deeper inside the try. The merged `ZipArchive` is not this method's to dispose. Whoever creates it keeps that responsibility, and the overload that takes a path probably handles it, though I still need to check that it really disposes it on every path too.

Callers need no changes because the signature and results are unchanged. It is probably worth a look at other places in the project that call `ZipFile.OpenRead` to see whether they have the same leak, but that is separate from this fix.

A test should pin down three things. First, a single input returns false and two inputs return true. Second, after both calls neither source path appears among the process's open file descriptors; on Linux that means reading the link targets under `/proc/self/fd`. Third, the merged content still behaves as before. Copying one written experiment to a second file makes this easy: the merged phases' starting frames should show the second file's phases shifted by the first file's length, the last phase should report the second file's name as `OriginalFile`, and a spot's readouts should equal that spot's values repeated twice. Reopening the merged file and disposing its data accessor at the end keeps the test from leaking handles of its own.